In the driver view, the selection command that should add the Windows inbox packages does nothing. The inbox packages are not shown or selected, and the toggle stays off. Choosing it should turn on the inbox display and add every inbox package to the current selection, while the other selection commands keep working as they do now.

The selection handler is an else-if chain on `what`. The "umkehren" branch is an unbraced foreach whose body is an unbraced `if (!p.Inbox)`. Because of that, the following `else if (what == "windows")` binds to that inner if, not to the chain. So the "windows" block only runs inside the invert loop, for inbox packages, where `what` is already "umkehren" and the test fails. When the user picks the windows command, the outer chain falls through and only FillGrid and SelectionChanged run. The odd loop variable `q` in that block probably exists only because it sits inside the loop over `p`.

I am bracing the invert branch so the else attaches to the chain. Once the block stands on its own, its loop can use `p` like the others. A test should open the window, trigger the windows command, and check that `showInbox` and the toggle are on and every inbox package is selected. It should also check that invert still leaves inbox packages untouched.